In IsProcessRunningByWMI, the local variables have vague names: myProcess holds an executable path, not a process, and strMyProcess holds a WMI query string. Rename them to say what they hold, so the WMI check is easier to read and maintain. Behaviour must not change.

The method builds a WMI query selecting everything from Win32_Process. It runs it through a ManagementObjectSearcher and loops over the results. For each item it reads the ExecutablePath property into an object called myProcess. It then compares that path's file name, without extension and upper-cased, against processName. The name myProcess suggests a process object, but it only ever holds a path or null, and strMyProcess uses Hungarian-style naming for what is simply the query. I will rename them executablePath and query. Since they are locals, nothing outside the method is affected.

This is purely a rename. The null check, the Path.GetFileNameWithoutExtension comparison, the log message and the result flag all stay as they are. I am deliberately not touching other details in the loop, such as the PropertyDataCollection local named Property, to keep the change minimal. No test needs to change. A check that the method still finds a running process by name is enough.